A keyboard's current layout can be read but not changed, and there is no way to give a keyboard a new layout. Editors such as the tree-based basic editor need both. Switching layouts should redraw every key whose position or size differs, tell listeners, and mark the keyboard as modified. Adding a layout should give a complete layout: every zone and key placed as in the current one, with the same overall size, and a unique name even when the requested one is taken. Without this, multi-layout keyboards can't be edited.

Today `CurrentLayout` only forwards to `_layouts.CurrentLayout` and has no setter, so only code that reaches the collection directly can switch. Switching that way skips everything that has to follow a change. Keys never find out that their actual layout changed, `CurrentLayoutChanged` is not raised, and the keyboard is not marked dirty. I will give the property a setter that does the work in order. First it snaps every key in every zone with `Snap(true)`. Then it switches the collection, raises `CurrentLayoutChanged`, and snaps again with `Snap(false)` so each key compares before and after and reports a layout change only when it differs. Last it calls `SetDirty`. Setting the layout that is already current does nothing. Setting null or a layout whose `VKeyboard` is another keyboard throws `ArgumentException`, since that could only be a caller error.

For adding, `AddLayout(name)` makes the name unique against the existing layout names. It copies the current layout's `Width` and `Height` and copies each key's default X, Y, W, H zone by zone and index by index. This depends on the new `VKeyboardLayout` already having a zone layout for each zone and a key layout for each key, which the constructor probably builds. I need to confirm that, and also that `EnsureUnique`, `LayoutAdded` and `VKeyboardLayoutEventArgs` exist with these shapes. After adding, it raises `LayoutAdded`, marks the keyboard dirty and returns the layout, so the editor can select it.

Tests should pin down several things. Switching to the same layout raises nothing. A foreign layout and null both throw. Only keys whose geometry differs report a change. A duplicate name gets a number. The copied key geometry matches the source layout.